The save-to-file wizards take their date bounds as free text, but the code that reads those boxes assumes the text is a number. Typing something natural like "March 2" or "Feb 4" into a From or To box and pressing Next throws an exception and ends the save. The wizard should instead warn "Invalid date." and keep the user on the same step, so they can correct the entry and carry on. Separately, asking for quotes alone in the TAQ wizard should write only the quote file, even if the combined-output box was left ticked.

Today the step that reads the output settings in the daily/monthly wizard checks that the needed output files are chosen, clears lblWarning, and converts the date boxes. An empty box becomes 0, and anything else goes through Convert.ToInt64 with no try block around it, so non-numeric text throws. The TAQ version has the same shape: a blank From becomes 0 and a blank To becomes 99999999, and all other text goes straight to Int32.Parse, which throws on letters. The comments next to those conversions already admit this. Nothing on the screen tells the user what went wrong.

The fix belongs beside the existing checks. Those checks already set lblWarning and return false to keep the wizard on the current step, so a bad date should do the same. I'll loop over tbDailyFrom, tbDailyTo, tbMonthlyFrom and tbMonthlyTo, and in the TAQ wizard over the trade and quote From/To boxes. For any non-empty box that won't parse, I set "Invalid date.", move focus to that box and return false. I match each TryParse to the conversion that follows it: long.TryParse for the daily side, which uses Convert.ToInt64, and Int32.TryParse for TAQ, which uses Int32.Parse. That way the check and the conversion agree on what counts as valid. I could wrap the conversions in try/catch, but that would lose the focus on the offending box and spread the handling around, and validating first keeps the conversion lines unchanged. The check only tests that the text is a number. Values that don't make sense as dates still pass, just as they do now. Empty boxes stay allowed, since they mean the range is open at that end. I'll update the comments to say the text has already been checked.

While writing a test for a quotes-only TAQ save, I saw a second problem. The combined-output branch keys only on cbTaqOneOutputFile.Checked. It then takes the trade group's file and dates as the composite settings and clears the separate flags. The option only makes sense when step 2 offers it, with both trade and quote fields chosen. If the user ticks it and later picks no trade fields, the stale tick would still route output through the trade file. I'll require cbTaqOneOutputFile.Enabled as well. This assumes the box is disabled when trades are set to none, which I should confirm in the handler that toggles it.

Both browse handlers create a save dialog and never dispose of it, so I'll add saveDlg.Dispose() after each use. It's small cleanup in the same area.

For tests, the daily case should move the wizard to panelStep2 and press Next. On the output step it should set lblDailyOutput and enter "March 2" in tbDailyFrom, press Next, and capture lblWarning. It should assert "Invalid date." after the form closes. The existing expected daily.csv contents must still hold, which shows the wizard recovers and the save completes.

A new TAQ test should start at panelStep1d, pick "Ticker" in cb1dList1 and choose rb2TradeNone. It then sets lblQuoteOutput and enters "Feb 4", which must produce the warning. After correcting the box to 20200204 and pressing Next, quotes.csv should contain the header plus the ABC rows for 20200204 and 20200205 only. That pins down both the validation and the quotes-alone path.